In WeaponExchangeBuilding, the code that creates the world UI uses a local variable named `Item` for a loaded and instantiated GameObject. The name is misleading and breaks the local-variable naming style. It also sits right next to the `Obj` reference. Please rename it to something clearer. Behaviour must stay exactly the same.

Right now the method loads the "Build_Res/UI/3DUI/Building/WeaponExchange" prefab into a local called `Item`. If it is null, it logs "Instant world 3dUI is null" and returns. Otherwise it instantiates the prefab into the same variable and takes its WeaponExchangeWorldUI into `m_WorldUI`. It then parents the instance under `Obj.transform`, scales the "Tran" child to 0.25, moves the instance to `Obj`'s "UIPosition" child, and calls `Show()`. `Item` reads like a type or a game-inventory concept, not a local GameObject, and the capital letter clashes with the camelCase convention for locals.

I'll rename it to `obj`. C# is case-sensitive, so it doesn't collide with `Obj`, which is probably a field or property. Still, the two names look very close. A more distinct name such as `uiObj` would avoid that, so I should weigh that before settling on `obj`. I'll keep the reuse of one variable for both the prefab and the instance as it is, so nothing else in the method changes. The rename is local, so no other code needs touching. A quick check that the world UI still appears in the same place and at the same scale is enough.